The seven-segment digit, the row of digits and the coolant temperature gauge have no tests. Regressions in what they display, or in how the gauge handles out-of-range and non-numeric input, would go unnoticed. I want tests that pin down how a digit lights for a character while keeping the text it was given, and how a row right-aligns a decimal value with its point. For the gauge, the tests should cover clamping to -40…210, reading typed text, recovering from bad input with an error message, and accepting a stored starting value.

These tests belong in their own class beside ControlTests. For My7seg, Value looks up its single trimmed character case-insensitively in "0123456789abcdef-" and sets CustomPattern. I want "7" to give &H7, and an uppercase "B" to light the b pattern &H7C while Value still returns "B". "-" should give &H40, and an empty string should go blank. That covers a digit, a case-folded hex letter, the dash and the unknown path.

For My7SegLEDArray, I set ArrayCount to 6 with DecimalShow on, then give it "12.5". I read the child My7seg controls in order. The expectation is three blanks followed by "1", "2", "5", with DecimalOn set only on the digit showing "2", since a '.' lights the point of the digit before it. Value should still read back "12.5". These tests can run without a form.

The gauge test needs a shown form, because the error path calls Focus on the box. It also needs the message-capturing helper, probably the existing Messages, which I expect to record the MsgBox title and prompt together. Setting Value to -55 should clamp to -40 and write "-40" into TextBox1. Typing "250" should clamp to 210. Typing "hot" should raise exactly one "Input Format Error: Input Data must be decimal number" message. The box is then reset to "0", which re-enters TextChanged and sets Value to 0, so the test checks that only one message appears. InitValue 92.5 should reach both Value and the box. That string comparison, and CSng parsing, depend on the current culture's decimal separator, which is worth keeping in mind if the tests run elsewhere.